The touch-interception code in the horizontal scroll view uses unclear or misspelled local names: the vertical delta is "yDisatance", and the last child's right edge and the remaining visible span are "a" and "s". This makes the edge-handoff logic hard to read and review. The names should say what the values mean, with behaviour left exactly as it is.

On a move event, the method computes xDistance and a misspelled yDisatance from the raw coordinates against mLastX and mLastY. When horizontal travel exceeds vertical travel, it first hands the gesture to the parent if the finger moves right while ScrollX is 0. Otherwise it reads the last child's Right into "a", subtracts ScrollX to get "s", and hands off when the finger moves left and s equals Width. Past that branch, vertical movement larger than 4 lets the parent take the gesture. The comment already explains "s" as the distance from the visible left edge to the content end, but the single letters hide that. I am renaming to yDistance, totalChildRight and deltaWidth so the code reads like its comment.

This is a pure rename. The exact equality against Width, the 4 px threshold and the early returns all stay unchanged. I won't tighten the equality to a >= or <= check here, because that would change behaviour and does not belong in a readability pass. The same cleanup is going through sibling scroll and paging classes, such as driftX, deltaX and whichScreen, so this file should follow the same style. No new test is needed, since the compiled logic is identical. If a test exists, it should confirm that handoff still happens at ScrollX 0 on a right swipe and at the right end on a left swipe.